Part of the library still lives under the SolteNia namespace and exposes ISolteNiaFileStation, while the rest now uses QtsHttp. The file-station interface is split across files and must be one type. Code calls QtsHttp names and the mixed naming stops it from building.

This file declares its types in SolteNia.FileStaion and pulls in SolteNia.Comm, SolteNia.FileStation.*, and SolteNia.FileStationNasSystem.RequestCTX. Another file already declares an IQtsHttpFileStation in QtsHttp.FileStaion, with login, logout and firmware members. Here the interface is still ISolteNiaFileStation, which holds the chunked-upload members such as CreateChunkedUploadID. Callers see two unrelated interfaces. I'll move the namespace and usings to QtsHttp, rename the interface to IQtsHttpFileStation and mark it partial in both places. Methods now listed in the other file, like GetShareFolderList, can then come from this declaration instead of being repeated. Renaming the interface without partial would just give two clashing declarations.

Code in this file may still write fully qualified SolteNia.… names. A using alias SolteNia = QtsHttp keeps those resolving without hand-editing each one. The sibling files move to QtsHttp as well, including the operation enums renamed to QTSHTTPOperationFS and QTSHTTPOperationSys. Any lingering references to the old enum and interface names probably still need a look. A test should at least build against the QtsHttp names and drive a login/logout round trip, like the new SystemTests does.